The ghost list that players browse and replay from has no test coverage. Each saved ghost should list its stage as "name | Difficulty:Length" along with its clear time. Deleting a ghost should shift the later ones down a slot, and that order should survive a restart. Out-of-range deletes should do nothing. Replaying the last ghost should load its level, difficulty and length and play its clips in sequence at their recorded speeds. Without a test, a change to the stored ghost format or the indexing could break saved runs without anyone noticing.

The existing test in GhostTest covers only the path and animation of a single replayed ghost. The list side is already implemented elsewhere and needs no change, but nothing checks it. That covers GUIAccess.GetGhosts with its Index, Stage and ClearTime, GUIAccess.RemoveGhost, GUIAccess.PlayGhost with its negative index, and the stored strings from GhostManager.AddGhost and GetGhost. I plan one new test that drives all of these. I will feed it hand-written ghost strings rather than recording runs. That keeps the headers fixed and easy to read. The fields probably run name, difficulty, length, clear time, point count and points, some speeds, then a clip count and name,time pairs. The exact layout still needs a check against the parser so my strings are valid.

The test should pin down several things. PlayGhost(-1) returns false when nothing is saved. Three ghosts give headers such as "alpha | Hard:Short 12.5". The integer codes map to enum names, and a time like 7 prints without decimals. RemoveGhost(3) and RemoveGhost(-1) must leave all three ghosts in place. For removal, -1 should not mean "last". Removing index 0 must reindex beta and gamma to 0 and 1. After Restart() the same list must come back, and GetGhost(1) must still start with "gamma|", so the shift is persisted and not just held in memory.

For replay, the test checks the bounds first. With two ghosts, PlayGhost(2) and PlayGhost(-2) are false, and PlayGhost(-1) selects gamma. I then assert that GlobalAccess reports gamma, Easy and Long. I find the spawned Ghost and check that its "Run" clip speed is 1.5, which comes from gamma's record. Last comes clip timing. Gamma's first clip lasts half a second, so a short Engine.Run must not yet show "Jump", and running a little further must. The two step counts should straddle that half second with some margin.